Scrolling to the bottom of the historical commissions list while the server can't be reached leaves the list in a bad state. The failure goes unreported, and the page number has already moved on. Once the connection returns and the user scrolls again, the page that failed is skipped and those commissions never appear. A failed load should show the usual data error, and the next attempt should fetch the same page again, so no commissions go missing.

GetNextPage bumps CurrentPage before it awaits App.DataService.GetCustomerHistoricalCommissionsAsync, and it has no try/catch. If the call throws, the exception leaves the method with the counter already advanced. Nothing shows the user a data error, and the next cell-appearing trigger asks for CurrentPage + 1, so the failed page is lost for good. The doc comment even records this ("a failed fetch still advances it and is not caught"). I'll wrap the fetch and the adds. On any exception I'll decrement CurrentPage and call SetDataError, which is the existing reporting path that probably sets IsDataError. I'd rather roll back after failure than increment only after success. Moving the increment would change what CurrentPage reads while a fetch is in flight, and the comment says repeat taps request the following page. I want that behaviour kept, so I'm not touching it. One edge case: an exception partway through the foreach could leave some items added and then refetched. The enumeration of an already-awaited result is unlikely to throw, though. I'll also update the summary.

For the test I'll open the list and fetch the expected next page directly through a signed-in service. Then I'll point App.ExigoMobileApi at a loopback port that was bound and then released, so connections fail. I'll fire SendCellAppearing on the last item and wait for model.IsDataError. After that I restore the API, trigger again, and assert that the newly appended CommissionRunIDs equal the expected page, in order.